Each admin factory's SaveAdminObject trims LocalizedName and InternalName with its own literal 150. The venue factory does this too, and so do the event, match and other entity factories. The entity-name limit should be defined once, shared across all of them, so the trimmed names stay aligned with the database column and can't drift apart.

In the venue factory's SaveAdminObject, TranslatedNetsportName goes through StringUtil.TrimCompleteWordsToLength with a hard-coded 150 to produce LocalizedName. For non-English languages, OriginalNetsportName gets the same treatment to produce InternalName. For English, InternalName just copies LocalizedName. Sibling factories for events, matches and others repeat the same 150 literal, and some of their comments mention a different 50 limit for other columns. That makes it easy to update one place and miss the rest.

I'll replace each literal with a shared DB_LENGTH_ENTITY_NAME. It probably belongs in a common base class so every factory sees the same value. A per-file constant would just spread the duplication around again. The constant must stay 150 so behavior doesn't change, and the English branch copying LocalizedName needs no change. Comments that cite 150 should probably be checked afterward. A test should check that a name longer than the limit is cut at a whole-word boundary no longer than the limit, for both the English and the non-English branch.